A reply whose declared length is below 11, or points past the characters actually received, currently makes response parsing throw. This happens with short or cut-off frames such as a reply truncated after nine characters. Such a reply should still parse and come back as a normal object, with its length and CRC flagged as invalid.

Right now the parser computes dataFieldLength as exLength minus 4, 1, 2, 2 and 2. It then takes Data with Substring(7, dataFieldLength) and the CRC with Substring(7 + dataFieldLength, 2), without any checks. A declared length under 11 makes dataFieldLength negative. A declared length more than two beyond the string's length means the CRC range runs past the end. Either way Substring throws an ArgumentOutOfRangeException instead of giving a response that callers can inspect. I want to guard both reads with one condition: dataFieldLength >= 0 and 7 + dataFieldLength + 2 <= response.Length. When the check fails, Data stays unset and ValidCrc8 keeps its default, which should be false.

Throwing a custom exception would be the other route. But the existing design already reports bad frames through ValidLength and ValidCrc8 flags, so it's cleaner to stay with that. Tests should feed good.Substring(0, 9) and a bare address plus "t05", and assert that neither ValidLength nor ValidCrc8 is true. ValidLength probably already comes out false for these, but I should confirm that.